On Android, none of the ad calls do anything. Asking to show or hide the banner, show an interstitial or play a rewarded video only checks whether the online switch is "1" and then does nothing, so no ad ever reaches the native side. When the online parameters arrive, the video ad is not set up and nobody is told that the parameters are ready. A banner that fails to load is never tried again. The wanted outcome is that each switched-on ad format actually reaches the Android activity. Video should be prepared once the parameters are known, and listeners should learn that the parameters have arrived. A missing banner should keep being requested until one loads.

Today the show-banner, hide-banner, interstitial and video entry points each wrap a bare `BANNER.Equals("1")`, `INTERSTITIAL.Equals("1")` or `VIDEO.Equals("1")` in a try/catch and throw the result away. The switch is read, but nothing is ever sent to Java. The interstitial and video paths still store their callbacks (`onAdByCallBack`, `onVideoAdCallBack`), so a caller waits for a reply that never comes. The online-parameter handler logs the message and runs `GetParam()`, then stops. The per-frame method's try block is empty.

I keep each existing switch test and put the native call inside it. I get `currentActivity` from `com.unity3d.player.UnityPlayer` and call `ShowBannerAd`, `DestroyBannerAd`, `ShowInterstitialAd` or `ShowVideoAd` on it. This reaches the activity through `currentActivity`, unlike the other SDK wrapper, which calls static methods on its own AndroidJavaClass, and it keeps the existing try/catch. An exception from JNI, such as a missing activity method, is still caught and logged, not thrown up into game code. I still need to check that the Java activity really defines those four methods under exactly those names.

In the online-parameter handler, I call `Call_InitVideoAd()` after `GetParam()`, so the video switch has its remote value before the video ad is prepared. Then I invoke `AddParamCallBack` if someone has set it. The null check covers the case where nothing has subscribed.

For the banner retry, I add a timer in the per-frame method. `bannertime` grows by `Time.deltaTime`, and once it reaches `bannernexttime` it goes back to zero. If `banner_succ` is still false at that point, I call `CAll_ShowBannerAd()` again. The timer resets whether or not the banner has loaded, so the check runs once per interval and not once per frame. When the switch is off, the retry does nothing, because the show call itself tests `BANNER`. I need to confirm that these fields exist with sensible defaults. I also need to confirm that the native success callback sets `banner_succ`; otherwise the retry never stops.

A test should pin down several things. With a switch at "1", each entry point reaches the activity; with it at anything else, it does not. The parameter listener fires exactly once per parameters event. Banner retries happen only after the interval has passed and stop once `banner_succ` is true.